The tagged-union records such as AdditionalData can be read from a Loro map but offer no common way to turn a value back into a LoroValue. Every variant should be able to serialize itself so these values can be written back and round-tripped.

Right now AdditionalData is an abstract record that only carries the record plumbing: EqualityContract, ToString, PrintMembers, GetHashCode and Equals. Nothing on the base type says how a case becomes a LoroValue, so a caller holding an AdditionalData cannot write it out without type-switching on every case. The sibling unions (TargetIdentifier, RelativeFilePath, Storage) have the same gap. So I am giving the base an internal abstract Serialize returning LoroValue, not an external switch. That forces each case to produce its own payload together with its "__tag", and a newly added case will not compile until it serializes. Keeping it internal leaves the public surface unchanged.

While I'm in here, I'm spelling out EqualityContract and the EqualityComparer in GetHashCode as System.Type. Nested enums named Type are being introduced, such as the one under IPath's Shape, and a bare Type could probably bind to one of them in these generated scopes. Every derived record now needs a Serialize override. Tests should pin down that serializing each case and reading it back gives an equal value with the right tag.